When the wheel of this crank-style element is replaced, edits to the new wheel's own properties no longer update the element. The output acceleration also has the wrong sign and ignores angular acceleration. Both must be fixed for correct sizing results.

Today the `Wheel` setter stores the new object but does not move the subscription. The `InertiaChanged` handler stays on the old wheel, so changing the new wheel's diameter or mass does not recalculate anything. Other element classes have the same setter pattern, and I am fixing them the same way. I unsubscribe from the old object and subscribe to the new one inside the setter. This keeps the handler from being attached twice and drops the stale subscription. If the same instance is assigned again, the handler ends up attached once. The unsubscribe assumes `_wheel` is never null before the first assignment, and that still needs a look in the constructor.

In the kinematics loop, `Dest.Acceleration` is only `a / temp2 * vBetta² * r`. That term has the wrong sign compared with the second derivative of travel by angle, which is `-a / temp2 * r`. It also assumes zero angular acceleration. The full chain rule adds `v` times `Origin.Acceleration[i]`, where `v` is probably the first derivative by angle. A test should compare the result with numerical differentiation of the position profile, both at constant speed and while ramping. A second test should check that editing a replaced wheel triggers an update.